Several methods in the QuickReport code carry redundant temporaries and statements that do nothing. One computes a substring and throws the result away, and others copy a value into a local only to pass it straight on. This noise makes the parsing and formatting logic harder to read. I want these spots simplified with no change in behaviour.

In the value check that runs when strText contains "=", the code declares temp as an empty string. It then calls strText.Substring(strText.IndexOf("=")) and discards the result, and only after that assigns the real substring after the "=". Since strings are immutable, the discarded call does nothing. I can initialise temp directly from the substring starting at IndexOf("=") + 1. In the repeated-title branch, Temp only carries tagValues[index].ToString() into tmpstr, so I can assign tmpstr directly. In the word-formatting method, g is just an alias of str before Split('='), so I can split str itself.

I'm keeping the logic as it is. The temp != "" check, the Split and the comma-to-dot Replace on words[1] all stay the same, and the try block still catches a missing "=". The same kind of cleanup applies in other files: an alias of pal_path, a redundant ToString on a string, a leftover WM_KEYDOWN local with the raw 46 replaced by Keys.Delete, a two-step replaceStr initialisation, and a cast on ZoomFactor. That cast probably needs a look to confirm the property is already a float. Any test should confirm that parsing, duplicate filtering and word formatting give the same outputs as before.